The label component still uses the old Flash-style event subscription calls (addEventListener with ADDED_TO_STAGE / REMOVED_FROM_STAGE constants) and the old Logs.LogWarning helper. It should be moved over to the engine's current C#-style events and logging API, like the other UI components.

Today the constructor registers AddedToStageHandler and RemovedFromStageHandler through addEventListener with the DisplayObject.ADDED_TO_STAGE and DisplayObject.REMOVED_FROM_STAGE string constants. The removal handler, when tf is null, reports through Logs.LogWarning. The rest of the UI code is moving to a C#-flavoured surface. UISwitch, for example, now subscribes with TouchTap += and calls GotoAndPlay. So this label should follow the same pattern. I hook the handlers with AddedToStage += and RemovedFromStage +=. The culture subscription stays tied to stage presence, as the comment says.

For the log call I switch to Log.Warning and import Ixtarex.Logs, keeping the message text the same. The handler signatures probably need to match the new event delegate types, so I'll check them against what AddedToStage and RemovedFromStage expect. Other callers of Logs.LogWarning elsewhere still need a look. A test worth having would check that adding the label to the stage subscribes to culture changes and removing it unsubscribes.